The app runner's help output and app listing depend on internal pieces of the command line parsing library: its core specification types, hand-built "not parsed" results, the library's default sentence builder, and the old help/version command switch. Against the library version we want to use, that code no longer builds. The listing of apps, per-app help with errors, usage examples, options and sub-options, and the general runner help must still print as before. Errors we raise ourselves must still show their own message. The runner should rely only on what the library makes public.

Right now every help path works the same way. It builds a fake failed parse result with `NotParsed<T>.FromErrorList` and hands it to `HelpText.AutoBuild` along with `UnParserWithSubOptions`, or to `AddOptions`. The `--list` path goes further. It builds `OptionSpecification.NewSwitch` entries from `CommandLine.Core` so each app shows up as a dashless switch, which gives a name-and-description table. `CustomSentenceBuilder` derives from `DefaultSentenceBuilder`, and the builders are set up through `AddHelpAndVersionCommands`. None of this is in the public surface the library offers now, so all of it has to go.

For the app list I don't need the options table at all. I want one line per app: the name padded to the longest name, four spaces, then the description, then an empty line to match the old extra newline after each option. I'll add these as post-options lines. If no apps are selected, `DefaultIfEmpty(0)` keeps `Max` from throwing. This path needs `GetAppName` and `GetAppDescription` to be extension methods on `Type`, so those helpers change along with it.

For the real help, I need a parse result for a type that I don't have to construct by hand. A small `ParseEmpty` helper runs a throwaway `Parser` with `HelpWriter = null` over no arguments, using `Activator.CreateInstance(type)` as the factory. That gives the library a real result to take options and usage examples from. Types with required options will produce a failed result. That's fine, because I only read options and usage from it and never show its errors. One thing to watch is that every type passed in needs a public parameterless constructor; `AppOptions`, the app types and the sub-option token types probably all have one, but I should confirm. Sub-option help uses the same helper in place of its own fake result.

`GenerateHelpText` now takes a `Type` and a list of `Error`s and builds the text itself. It uses our header, a width of 80, and an extra newline after each option, and sets `AutoHelp`/`AutoVersion` from the flag. It writes an errors section and then a usage section from `RenderUsageTextAsLines`, each only if it has lines. The usage examples are rendered as-is, so I no longer need the unparser that hid the application alias; I still need to check that the examples read the same. Help-requested and version-requested errors are filtered out, so a plain `--help` on an app shows only its help with no error heading. The trailing "The following options are available:" block and the sub-options printed at an indent of two stay the same. The callers get simpler: they pass `selectedApp` or `typeof(AppOptions)` with a collection expression, and `opt.Errors` replaces the cast.

`CustomSentenceBuilder` has to derive from the abstract `SentenceBuilder`. It passes the members it doesn't override to `SentenceBuilder.Create()`. `FormatError` returns the message directly for our own `CustomError` subclasses (probably including `InvalidAppError` and `MessageError`) and lets the library word everything else. `ParseWithSubOptions.ParseArguments` now appears to return its errors, so success becomes `pres.Count == 0`. `CheckInput` gets a second argument of `false`; what that parameter controls still needs a look.

Tests should pin down four things. First, the aligned list output, including the case with no apps. Second, that an unknown app prints the "was not found" message under the errors heading. Third, that `--help` for a known app has no errors section but does have usage and options. Fourth, that a thrown exception shows its message. I'd also check that sub-option blocks still come after the main help at the expected indent.